The POS main screen no longer builds against the current page selector, report settings and product APIs. Three calls fail: the one that restores the initial page after refreshing buttons, the offline document print, and the stock-availability check when kiosk products are loaded. It needs to compile again and keep the same behaviour, including returning the user to the page they were on.

Three calls in frmMain no longer match what they call. After RefreshPages and ShowBotoes, the code calls pageSelector.SelectPaginaInicial() with no arguments, and only if that returns false does it fall back to desktop.SelectPage(_pageselected). The selector now probably expects the page to prefer plus a boolean. I pass _pageselected and false so it can consider the page the user was on. I keep the desktop fallback because the selector can still decline. I need to confirm what the flag means before settling on false.

DocumentoPrintOffLine uses a bare SettingsTipos.Export, which no longer resolves here. I qualify it as Print.SettingsTipos, matching the Print.ReportSettings beside it, instead of adding a using that could collide with other names. In the kiosk loop, prd.CanBuy needs a double, and edd.QuantidadeDisponivel is probably a different numeric type, so I cast it explicitly. A test should check that a product with stock available still gets added, and that refreshing the pages keeps the previously selected page.